Several managers build file paths inside a user's data directory by hand-combining the directory's full name with a file name. This repeats the same path-building logic across activities, notifications and user persistence. We want one consistent way to name files inside a data directory, so every place resolves paths the same way.

In the activity file manager, the list file is built with Path.Combine over user.DataDir.FullName and "Activities.json". Each new activity's FileName is built with Path.Combine over dir.FullName and a GUID-based ".json" name. The notification manager and the user Load/Save code do the same thing with "Notifications.json" and "User.json". A DirectoryInfo extension, CreateFileName in alroVel.IO, gives every caller a single way to name a file in a directory. That reads more naturally than Path.Combine, and any later change to how names are resolved happens in one place. I'm not wrapping the whole DataDir in a new type, because the callers only need a file name back.

In this file I import alroVel.IO. System.IO probably still has to stay, since Guid handling doesn't need it but other members likely use Path or DirectoryInfo. That still needs a check. The notification file can drop System.IO.

A test should pin down that the extension returns the same string Path.Combine(dir.FullName, name) did. Existing Activities.json, Notifications.json, User.json and activity files must keep resolving to their current locations.